After a promotion, the promotion info panel shows the wrong "before" score. It should show the character's score from before the promotion next to the new score, which is often lower because the new rank's gears aren't equipped yet. Players need that comparison to understand the change.

In the `UpPromotionLevel` callback, the code calls `UpdateCharacter(res.PlayerCharacter)` first and only then hands `charaData` to `promotionInfoPanel.StartPromotionUpEffect`. The effect shows the "before" score as soon as it starts, and reads the same data object again later for the "after" score. Because it only receives the already-updated data, the old-score text probably shows the post-promotion value. Changing the effect's signature to take both a before and an after object would also work, but it would spread further. Instead I keep a reference to the current `charaData` before updating and start the effect with it. After the effect starts, I copy `promotionLv` and `score` from the new `charaData` into that object, so the effect's later read picks up the new values.

This depends on `UpdateCharacter` replacing `charaData` with a new instance rather than changing it in place. I still need to confirm that. If it changes the object in place, `before` would already hold the new values. The copied fields also have to be the ones the effect reads for the "after" display. The test should check that `txtOldScore` and `txtNewScore` on `promotionInfoPanel` read "80\r" and "61\r" after the promotion. It should also check that `btnPromotionUp` stays disabled.